In the candump line parser, the check for whether a frame is CAN FD (the "##" separator) is written out twice, once to skip the flag digit and once to pick the data length limit. Compute it once so both uses stay in step and the code is easier to read.

Right now the parser compares m.Groups[4].Value with "##" in two places. The first decides whether to drop the single flag digit after "##" from rest. The second, inside the call to Neu, picks the size passed to HexAusText: 64 for FD and 8 otherwise. Both answer the same question. If someone later changes the separator test in only one place, the flag-skipping and the payload limit could disagree. I'll store the result once in a local bool fd and use it in both places. Introducing a helper method would be too heavy for one string comparison. The behaviour stays exactly the same.

The edge cases remain as they are. An empty rest after "##" is left untouched, and classic frames still get the 8-byte limit. Existing tests should already pin this down: an FD line like "##1AABB" should give data AABB with up to 64 bytes, and a "#" line should be capped at 8.